The toolbar menu item names in the main browser window don't match what the items do. The item whose tooltip says "Access your favorite sites" is called historyToolStripMenuItem. The real history button is historyToolStripMenuItem1. Code and tests that press these items by name are therefore confusing and easy to get wrong. Each item, its click handler and the tests should carry a name that matches what the button opens.

Right now the main form has two toolbar items after toolStripMenuItem3. One is historyToolStripMenuItem, with the tooltip "Access your favorite sites." and the handler historyToolStripMenuItem_Click. The other is historyToolStripMenuItem1, with the tooltip "Access your list of visited sites." and the handler historyToolStripMenuItem1_Click. The UI tests reflect this mismatch. The history test presses "historyToolStripMenuItem1" and expects tab index 2 with historyList. The favorites test presses "historyToolStripMenuItem" and expects tab index 3 with favoritesList. Anyone reading that would assume the wrong button.

I'll rename the favorites item to favoritesToolStripMenuItem and its handler to favoritesToolStripMenuItem_Click. The visited-sites item then takes the plain historyToolStripMenuItem name and the historyToolStripMenuItem_Click handler. The designer field, the Items array, the Name property and the resource key for the image all have to move together. The resources file probably needs its image keys renamed too, which I still need to check. The tests press items by their Name string, so they must change with it. The history tests press "historyToolStripMenuItem" and the favorites test presses "favoritesToolStripMenuItem". The asserted tab indexes, 2 and 3, stay the same. That pins down that each renamed button still opens the right settings tab.